SaveUpdateStage carries two alias members, Preparing and Running, that exist only so the toast can use its own names for the Started and Working stages. Two names per value is confusing. Drop the aliases and have the toast use the real stage names, with no change in behaviour.

The enum declares Preparing = Started and Running = Working, with a doc comment saying these are the names the toast uses. SaveUpdateToastView relies on them in two places. On attach, it shows the current notice only if its stage is Preparing or Running. When updating the card, it sets a `running` flag from the same pair, which turns the spinner on and hides the mark. A comment in Show also refers to Preparing and Running. Because each alias has the same underlying value as its target, I can swap in Started and Working directly. The pattern matches and the spinner logic behave exactly as before. The comments in Show should use the new names too.

Keeping the aliases and only marking them obsolete would leave the ambiguity in place, so I'm removing them outright. Other code probably still references Preparing or Running, so the build needs to be clean after the removal. A test should check that Started and Working notices show the spinner with no mark, and that Finished and Failed notices are not replayed on attach.